The date-window helper that works out the from/to range around a bet date uses local names that contradict what they hold. One is named for Saturday, but it counts days back to Friday, as its own comment says. Another is named for the previous Friday, but it is simply two days earlier. The two upper-bound candidates are named for Sunday and Saturday, but they are four days later and the Thursday after. The `is_taiken` handling also spells taiken as "tak"/"taken". Please make the names say what the values are, with no change in behaviour.

The helper takes `dt.Date` and computes `((int)d.DayOfWeek - 5 + 7) % 7`. The comment above it already says this gives 0 on Friday and 6 on Thursday. So the value is the number of days back to the most recent Friday, yet it is stored in `diffToSaturday` and the result in `fromSat`. `prevFri` is just `d.AddDays(-2)`, which is a Friday only by chance. `thisSun` is `d.AddDays(4)` and `nextSat` is `fromSat.AddDays(6)`, which is the Thursday closing that Friday-based week. The arithmetic is correct, but anyone reading it would think the window runs Saturday to Saturday. The similar helper in the other file already uses `fridayStart` and `twoDaysAgo`, and I'm giving its upper-bound names the same treatment. I'll use `diffToFriday`, `fridayStart`, `twoDaysAgo`, `fourDaysLater` and `thursdayAfter` here too, so the two read the same.

I'm only renaming. I could have pulled both copies into one shared function, but that touches call sites and is a different kind of change. I also want this one to be obviously behaviour-neutral. Every comparison and offset stays as it is: the lower bound is the earlier of the Friday start and two days ago, and the upper bound is the later of four days ahead and the Thursday after.

The other spots are plain misspellings. `takProp` and `takenLabel` both relate to `is_taiken` and the ［体験］/［本番］ label, so they become `taikenProp` and `taikenLabel`. The status text that is built stays character-for-character identical, and `isTaikenVal` keeps its name.

There is nothing else to update beyond the matching renames in the other files. A test should still pin down the window so that any later edit that actually changes behaviour gets caught. For a Friday, the diff is 0, so the window should run from d−2 to d+6. For a Thursday, the diff is 6, so it should run from d−6 to d+4. For another day, say a Monday (diff 3), it should run from d−3 to d+4. A check that the status label still reads ［体験］ when `is_taiken` is 1 and ［本番］ otherwise would cover the second rename.